The critical-hit rules are hard-coded as bare numbers in several attack classes. Player attacks, opponent attacks and the cumulative-damage path each repeat a 0.1 super-critical chance and the ×5 and ×2 damage multipliers. Tuning combat balance means hunting down every copy and risks them drifting apart. These rules should be defined once and shared by every attack path.

In this player attack class, a crit roll passes when UnityEngine.Random.value is at or below CriticalDamageChance. A second roll at or below 0.1f then picks SuperCriticalAttack, which multiplies Statistics.Damage by 5. Otherwise CriticalAttack multiplies it by 2. The opponent attack class and the cumulative-damage code repeat the same three literals, written in the latter as 0.1F, 5F and 2F. Nothing ties these copies together, so a balance change made in one place silently leaves the others behind.

I'll point all of them at shared constants on Core.DiceBreakerRules: SUPER_CRITIC_CHANCE, SUPER_CRITIC_MODIFIRE and CRITIC_MODIFIRE. That class already sits in the Core namespace where game rules belong, and I'll keep the existing spelling of the names. I prefer this over a per-class serialized field, because these are global rules rather than per-prefab tuning. The constants must be float, or at least keep the same numeric result, so that the damage products stay the same. The `<=` comparisons stay unchanged. A test should confirm that damage is still base×2 for a critical hit and base×5 for a super-critical one, and that the super chance is still 0.1.